The parallel-port polling loop in Main tracks the status and control registers through the variables value_input, value_trigger, oldval and newval. These names hide what each one holds. "newval" in particular is really the previous control-register reading, so the code reads as if it compares against a fresh value. Please rename them so that each name shows which register it belongs to and whether it is the current or previous reading. Behaviour must stay exactly the same.

Right now Main reads the status register at adress+1 into value_input and the control register at adress+2 into value_trigger. It compares each against oldval and newval, both starting at 255, and only walks statusPins or controlPins when the register changed. At the end of each pass it copies the current readings into oldval and newval before sleeping. The logic is fine, but the names mislead. "newval" stores the old control reading. "value_input" and "value_trigger" say nothing about the status/control split that the comments and the statusPins/controlPins arrays already use. I'll pair the names to that vocabulary: statusValue and controlValue for the readings, oldStatusValue and oldControlValue for the previous ones. That makes each comparison obviously like-for-like.

This is purely a rename. The initial values of 255, the masking with pins[i,0] and pins[j,0], and the assignments at the end of the loop keep their exact semantics. I need to catch every use: the two Input calls, the two change checks, the two masking lines inside the foreach loops, and the two carry-over assignments. A missed one would be a compile error here rather than a silent bug, since the old names disappear. A quick build is the real check. Any regression test would just confirm that a status-only change still triggers only the status-pin commands and a control-only change only the control-pin ones.